Prediction keeps going on the untransformed matrix when applying a pretreatment returns no result, or returns something whose root is not a matrix. The old data quietly stands in for pretreated data, so predictions can be wrong with no warning. In that case the prediction should stop with the usual failure status instead.

Today, after `X.ApplyPretreatment(pretreatments, app)`, X is only replaced when the result is non-null and its root node's Item is an `IMatrix`. In every other case X keeps the original, unpretreated matrix. The check that follows only fires on `X == null` or a "warnings" type, so it never catches a missing result and prediction runs on raw data. The comment above the first call even says X "is left as it was", which is the root of the problem.

I'll assign X straight from the result in both spots in this file: the root Item cast with `as IMatrix`, or null when the result itself is null. That way a null result or a non-matrix root both become null, and the existing check stops the run. For the second site that means the blinking "Failed to apply autopretreatment" status. I prefer this to adding extra else-branches because it reuses the one existing failure path. The comment needs rewording to match. The same pattern exists wherever else ApplyPretreatment results are used, in `predMat` and `selectedX`, so those should change the same way. A test should check that a null result and a non-matrix root both stop prediction instead of predicting on the input.